Property-change notifications across the model and view-model classes take their names from a holder called `ev`. That name says nothing about what it holds, so the setters are hard to read and renames are risky. The holder should have a clear, descriptive name. The notified names themselves must not change, so bindings keep refreshing.

Today the `StyleFontFamily` and `IsChangedFontFamily` setters in this class skip the string literals the other setters use. They call OnPropertyChanged with members of `ev`, and the comment above them names `ev` too. The name is opaque. Anyone reading a setter has to look elsewhere to learn that `ev` just supplies property names. I'm renaming the holder to `PropertyNames` rather than switching these two setters to literals or nameof. That keeps the change mechanical, and the same pattern repeats in the page manager, the full-screen view model and the net API model, which all have to follow.

The comment here gets updated to say PropertyNames. In the net API model I'll also rename the oddly named field `hq` to `gradeVersionChapter` and fix its doc comment. Other files that reference `ev` still need a look so the build stays whole. The holder's members should keep the exact same string values. A test should probably set each property and assert that PropertyChanged carries the expected name, for example "StyleFontFamily".